Code that reads journal headers and invoicing results uses positional tuple members like Item2, Item3, Item4 and Item1. This makes it unclear which date or field is meant, and it is easy to mix up posting date with document date. The code should read the fields by their meaning so it stays correct as it evolves.

In the catch-up, the set of already-handled keys is built from every journal header. Each header adds two entries: one pairs Item2 with Item4, and one pairs Item2 with Item3. Later the code takes Item1 of the result of LeaseDue.Invoice as the draft. Judging from the other uses, Item2 is the DocNo, Item4 the PostingDate, Item3 the DocDate, and Item1 the draft invoice. Elsewhere the comment about filtering headers on "Item4" shows how these positional names hide what is meant. Since the headers and the invoice result now expose named members, I read DocNo, PostingDate, DocDate and Draft instead of the positions.

This is only a rename. Both keys stay in the handled set, so a header still counts as handled under its posting date and under its document date. The part that needs care is the mapping itself. Swapping PostingDate and DocDate would still compile, and because both pairs are added for each header the handled set would contain the same keys. Any other callers that use positional access need a look too. A test should pin down that a journal whose posting date differs from its document date suppresses re-deriving under either key.